Some of the private backing fields behind the achievement collections don't follow the naming convention the rest of the class uses. One field is named in the singular while its public property is plural. Another drops the usual "Property" suffix. This makes the fields harder to search for and easy to confuse with the public members. Their names should match their public properties, with no change in behaviour.

In this context class each public collection is backed by a private readonly Property field named after the public member in camel case with a "Property" suffix, as componentTierAchievementsProperty and crewAmountAchievementsProperty are. Two fields break this pattern. MissionsCompletedAchievements is backed by missionCompletedAchievementsProperty, which is singular. MaxLevelCharacterAchievements is backed by maxLevelCharacterAchievements, which has no suffix and differs only in case from the public property, so the two are easy to mix up when reading the getter and setter.

I'm renaming them to missionsCompletedAchievementsProperty and maxLevelCharacterAchievementsProperty and updating the getters and setters. The fields are private and Property has no name argument, so data binding probably keys on the public property names, which stay the same. A quick search for the old identifiers elsewhere, including any reflection or string lookups, still needs doing. I'm keeping the block-bodied accessors as they are instead of converting them to expression bodies, so the change stays limited to naming. No new test is needed. The existing bindings for these two collections should still populate the same way, and that is what to check.